On the form's filter strip, the "Son 100" check box and the "Bölge" and "Araç Türü" options sit too close to the controls before them. Their auto-sized text runs into or crowds the neighbouring filter, so the strip is hard to read and click. Each filter should have clear room of its own without changing what the filters do.

In the designer code, chkSon100, rbBolge and rbAracTuru are AutoSize controls on one row at y = 7, at x = 110, 310 and 390. With AutoSize, each control's width follows its text and font, so fixed positions chosen for a narrower rendering can leave a control starting before the previous one ends. The likely cause is a gap between "Bölge" and "Araç Türü" that is too small, and a similar tight fit before "Son 100". I will move them right to 120, 340 and 450, keeping the y value, names, text and Filtre_CheckedChanged wiring as they are. I do not turn AutoSize off or switch to a flow layout, because that would change the designer structure more than this needs.

Anything placed to the right of "Araç Türü" probably needs checking next, to make sure it is not now overlapped. A window test could show the form and check that the bounds of neighbouring filter controls on this row do not intersect.